The three streaming methods in the store client, for connection status, new orders and store menu updates, each open a new gRPC channel to the store server and never close it. The channel stays open when the stream ends normally and also when it fails with an error. Repeated calls and reconnects pile up open connections and the resources behind them. Every channel these methods create should be shut down once its stream finishes, whether the stream completes or throws. Callers should see the same events and the same exceptions as they do today.

GetConnectionStatus, GetNewOrders and UpdateStoreMenu all follow one pattern. Each creates a fresh Channel from _host and _port with insecure credentials, wraps it in a ZennenexStoreClient and starts a server-streaming call. It reads the ResponseStream with ForEachAsync, invoking the matching event for each message, and raises ServerConnectionDoneEvent with the right ConnectionType at the end. The local channel then goes out of scope without ever being shut down. If the stream throws partway, for example because the server drops the connection or the call is cancelled, the exception leaves the method with the channel still open. These methods are probably called again whenever a stream ends, so each call leaves another channel behind.

I plan to wrap the body after client creation in try/finally and await channel.ShutdownAsync() in the finally block. This covers both normal completion and exceptions. I could instead make the channel a single shared field, but that changes the lifetime model for the whole class and affects the unary methods like DisableProduct and ChangeOrderStatus too. A finally block is the smallest change that fixes the leak while keeping each call independent. Wrapping in a using block is not an option, because the older Channel type is closed through ShutdownAsync, not disposal.

Ordering matters. ServerConnectionDoneEvent stays inside the try, so it still fires only after a clean finish, as it does now, and it fires before the channel shuts down. Exceptions from the stream still reach the caller unchanged. The exception is only lost if ShutdownAsync itself throws, which I don't expect. The unary methods, DisableProduct and ChangeOrderStatus, probably create channels the same way and leak them too. They still need a look, but I'm keeping this change to the three streaming methods.

A test should check three things against a fake server. First, after a stream completes normally, the events and ServerConnectionDoneEvent fire exactly as before and the channel's state ends up as Shutdown. Second, when the server fails the stream, the exception still propagates, the done event does not fire, and the channel is still shut down. Third, repeated calls do not leave open channels behind.